When a production order operation is split across several resource allocations of the same resource type, the operation record built for it takes its planned quantity and its time span from only one allocation. Planners then see a partial quantity and a window that covers just one piece of the work. The record should show the full operation instead: planned quantity summed over all its allocations of that resource type, and a span running from the earliest begin to the latest end.

Right now the record for an operation is built from the single `allocation` row being processed. `planned` comes from that row's `PlannedQuantity`, and the four date arguments to `GalnoVikOperationRecord` are its own `AllocationBegin` and `AllocationEnd`. If `Data.Operations` has no entry for the id yet, the record is created from whichever allocation happens to come first. Any further parts of a split operation are never reflected. That is the cause of the truncated quantity and time window.

I'll collect every `ResourceAllocationRow` in `ds.ResourceAllocation` whose `ProductionOrderOperationIDColumn` text matches `id` and whose `ResourceType` matches the current allocation's. Planned quantity becomes their sum, still treating null as zero. The span becomes the Min of `AllocationBegin` and the Max of `AllocationEnd` over those parts. Restricting by resource type matters because one operation can hold allocations of different resource types, for example machine and labour, and those shouldn't be merged into one quantity.

I leave `completed` taken from the current allocation. The booked completed quantity probably lives at operation level rather than per split, but that still needs a look. The MTO `CheckOperation` call already reads `operation.AllocationFrom` and `AllocationTo`, so it picks up the widened span without any other change. The lookup is a linear scan per allocation, which should be acceptable for typical dataset sizes. A test should put two allocations of one resource type on an operation, plus one of another type, and pin down three things: the summed quantity, the min/max dates, and the exclusion of the other-type allocation.